The NVR system-settings view still refers to the shared setup enums by their old member names. Those names are often misleading. The menu used as the reboot page is called "update patch", an upgrade type is called "K logo", and the brand that selects the EvriRel-designed layout is called "IVY". The enums are being renamed across the project so that each name says what it means, and this view must follow or it will not build. Behaviour has to stay exactly the same: the same pages refresh, the same operations count as rebooting the recorder, and the same notifications appear.

This view picks its current page with GetNVRShowingMenu, passing a begin and an end menu value. It then switches on DeviceSetupMenu members to refresh grids, run the matching Handle* call, and set doRebootDev. A later block posts the follow-up job after an online or channel upgrade, and another clears the upgrading flag when the operate type is an online or logo upgrade. Notifications go out under the VMSTaskType value used for setup tasks. A small routine sets bIsEvriRelDesignedView or bIsHideAutoRebootView from the SDK device type and the brand.

All of these branch on members of DeviceSetupMenu, SetupOperateType, VMSTaskType, SDKDefinedDevType and DevBrandType. Those enums are being renamed project-wide. The sibling NVR views already switch to names like NVROSD, NVRManager/NVRManager_End, None and ALVOVIA_DEV_NVR. This file has to move with them. The risk is not the rename itself but getting the mapping wrong, because the old names mislabel the meaning. The comment here already says the "patch" menu doubles as the reboot page. So _objUpdatePatch becomes NVRReboot. _objPatchInstall as a menu becomes NVRPatch, but as an operate type on the reboot page it becomes AutoReboot. _objRebootSetGrid becomes Reboot, and _objConfigRestore becomes ImportConfig. _objUpgradeOnLine and _objUpgradeKLogo become SetOnlineUpgrade and UpdateFirmware. _objDevReset becomes NVRFactorySet, and _objConfigBackup becomes NVRBackupRestore. The two chan-upgrade menus become NVRChanLocalUpgrade and NVRChannelOnlineUpgrade, and _nSetDevDefine becomes SetupTask.

I am doing a one-for-one substitution with no logic changes. I am not restructuring the switches or merging the duplicated upgrade-type check. That check lives in both the reboot decision and the flag-clearing block, and folding it into a helper would be tidy. But it would mix a behaviour-neutral rename with refactoring, and make a wrong mapping harder to spot in review.

One spot needs care. When the reboot page refreshes, the operate type is set to GetConfig, where it used to be _objNone. The comment says it is reset to "none" so a refresh-triggered task is never treated as a reboot request. What matters is that GetConfig is not Reboot, so the check in the handler still leaves doRebootDev false on that path. I should still look at whether the comment wording needs updating. The menu range also matters. GetNVRShowingMenu now gets NVRSystemSet and NVRSystemSet_End, and it probably depends on every system-settings menu lying between them in enum order. I need to confirm the renamed enum keeps that order. The brand check should now read EvriRel, which matches bIsEvriRelDesignedView and the view name. The IPC variant is probably keyed by the same values, so the two should be checked for consistency.

Beyond this file, every other consumer of these enums has to move too, including the device-manager and channel views and the IPC system-settings view. Any serialized or persisted use of the member names would also need checking, though these look like in-memory switch values only.

A test should pin down the reboot decision for each page and operate type. NVRBackupRestore reboots only with ImportConfig. NVRUpgrade reboots only with SetOnlineUpgrade or UpdateFirmware. NVRReboot reboots only with Reboot, and not after a refresh sets GetConfig. NVRPatch, NVRFactorySet, NVROnlineUpgrade and NVRChannelOnlineUpgrade always reboot, and NVRChanLocalUpgrade never does. It should also confirm the post-upgrade job runs only for the two online-upgrade menus, that an earlier nonzero nResult is kept, and that the view flags follow the EvriRel brand on an ALVOVIA_DEV_NVR device.